The total harmonic distortion values read from the device starting at register 0x07D0 come back incomplete: the chart fed from bytes 19 to 24 of the reply does not get all of its data. The request should fetch the full register block so every value shows correctly.

Both the serial path and the Ethernet path build the request with Register.RegisterIslem(Data, SlaveID, 3, 7, 208, 0, 10), which asks for 10 registers from 0x07D0. That is 20 data bytes, starting after the three header bytes, so the last data byte sits at index 22. The comment says chart1 reads bytes 19 to 24. Bytes 23 and 24 are therefore past the end of the returned data and hold CRC or stale buffer contents. Asking for 12 registers makes the data run through index 26, which covers that range. The other form that reads 0x07D0 is also moving to 0x0C, so both readers of this block will use the same count.

I am changing only the count, not the byte offsets, because the offsets already match the device map. Both request sites have to change together. The reply is now longer, so I still need to check that any expected-length or CRC check on this reply uses the new count, and that the receive buffer is large enough. A test should confirm that the request frame carries a count of 12 and that the chart values decoded from bytes 23 and 24 match what the device reports.